The BOSS invest panel rebuilds its list every time an update event fires. Each rebuild destroys the previous rows and instantiates fresh copies of the row template. On a panel that refreshes often, this churns objects for nothing and can cause hitches. The rows should be reused across refreshes, in the same way other pooled lists in the UI keep hidden rows and take them back. Afterward the panel should look and behave exactly as it does now: rows for purchased and unpurchased entries in the same order, no duplicates, no leftover stale rows.

Right now `Init` calls `NGUITools.HideChildren(m_Grid, itemRoot01, 0)` and then runs `DestroyOldRows` twice. On the grid it destroys only inactive children. On `itemRoot01` it destroys every child except `m_BossInvestTag`. After that, each valid row is created with `NGUITools.AddChild(m_Grid.gameObject, m_BossInvestTag, false)`. So every update event tears down all the rows and instantiates them again. The hide step is wasted, because whatever it parks ends up destroyed.

`HideChildren` with `itemRoot01` as its second argument already looks like one half of a pool: it hides the grid's rows into that root. The matching half is probably `NGUITools.GetChild(parent, poolRoot, template)`, which takes a parked row back or instantiates the template when the pool is empty. I'll use that in both loops, the purchased pass and the unpurchased pass, and remove the destroy calls along with the `DestroyOldRows` helper. The other option is to keep destroying and only cut the cost somewhere else, but that leaves the object churn in place and the pool unused. I still need to check that `GetChild` reactivates the row and reparents it under the grid, so that `Reposition` places it correctly. I also need to check that `HideChildren` skips the template when the template lives under `itemRoot01`, since the old code excluded it explicitly.

Reused rows carry state from their previous tab. `CheckAndAddComp<BOSSInvestTag>(item, true, null).Init(tab)` must fully reset each row, and `CheckAndAddComp` must not add a second component to a row that already has one. A test should run `Init` several times in a row and check these things:
- The active row count equals the number of valid entries that pass the purchase filters.
- Purchased rows stay ahead of unpurchased ones.
- The child count under `itemRoot01` plus the grid stops growing after the first refresh.
- The template itself is never handed out as a row.